The Xamarin.Forms page code-behind files in the Touch project carry many using directives that nothing in them references. They clutter every file, raise unused-import warnings and make each page's real dependencies hard to see. I want only the imports each file actually needs, with no change in behaviour.

Right now this page imports `evrenix.mobility.Engine.Services`, `Touch.Interfaces`, `Lottie.Forms` and the static `Conditionnal_Converters`, `Datetime_Converters` and `Notnull_Converters` classes, but nothing in the code-behind uses them. I plan to delete each one only after I confirm no type, extension method or static member from it is referenced. XAML resolves its types through its own xmlns declarations, so code-behind usings don't affect it. I keep `Required_Converters` as a static import and keep the `TypePropriete` alias, since the file probably still relies on both.

The `ZenriVan.Data.Referentiel` import needs more care. `Referentiel` is probably a type with nested members such as `CodeLibelles`, so I will import it with `using static` so those names still resolve. I need to check that this does not create any ambiguity. The other page files get the same treatment. Success means the project compiles cleanly, with fewer unused-using warnings and no new errors or name clashes.